In the linear editor, Ctrl-dragging in a document that is not a game document crashes or misbehaves, because no grid exists there to snap to. Ctrl-drag should still work in that case and behave like an ordinary plane drag, instead of failing.

When the mouse drags a point, the handler first checks for a pick action. Otherwise, if Control is held, it projects the hit point onto s_grid. Else it falls through to the plane drag. s_grid is assigned only when the active document exposes a game, from currentGame.GridObject. The comment there already warns that Ctrl-dragging reads a null s_grid in other documents. So holding Ctrl in a non-game document leads into the grid projection path with a null grid.

The simplest fix is to require s_grid != null in the Ctrl branch condition. When there is no grid, control then reaches the plane-drag path that already exists, so no new fallback code is needed. I could add a null check inside the grid branch instead, but then I would have to copy the plane-drag logic there. I'll also change the comment to describe the new fallback.

One thing still needs a look: whether s_grid is cleared when the user switches from a game document to another document. If it isn't, a stale grid could still be used. A test should Ctrl-drag in a document with no grid and confirm the point moves the same way as a plain drag.